Under Mono, a form that both previews and prints through the same printDoc breaks when the two are mixed. A print after a preview, or a preview after a print, fails or produces wrong output. Preview and print should each work regardless of order, on every affected form.

Right now each form hands dlgPreview the printDoc once and later calls printDoc.Print() directly. Under Mono the PrintController that the preview dialog attaches stays on printDoc. A later Print() then runs through the preview's controller and does not produce real output. The reverse order has the same problem: after a print, the preview dialog inherits the print's controller. Reusing printDoc is fine. What causes the trouble is a controller left over from whichever operation ran last.

I don't want separate documents per path, because the pages are laid out in shared handlers. So before Print() I'll set printDoc.PrintController to a fresh StandardPrintController, and before ShowDialog I'll reassign dlgPreview.Document = printDoc so the dialog installs its own controller again. The same fix goes into every form that uses this pattern. The remarks-list test should do a preview first and then a print, and check that the printed text still has the title and totals.